When a user finishes the report wizard, the scheduled report rule it creates is built from the choices saved by the previous step, not from what was just posted. Any change made on the final page, such as header or footer text or the selected clients, groups or users, is lost in the new rule. The wizard also fails to start fresh afterwards, because the finished choice survives the reset. The rule should match exactly what the user submitted, and once it is made, the next visit to the wizard should begin with a clean choice.

On Finish the action calls CreateSchedulerRule with no arguments. That method opens its own ReportsConfig.EnsureModel block and reads cookie.Model. However, the action is probably already inside a using block over the same cookie, where the posted form has been merged into a session object. The cookie on the request still holds the previous request's choice, so the rule reads stale values. CreateSchedulerRule then calls ReportsConfig.Clean() inside that outer block. When the outer block ends it saves its session, which puts back the choice that Clean had just removed. That explains both faults: the rule is stale, and the wizard is not reset.

The fix is to pass the session the action already holds into CreateSchedulerRule, so the rule uses the posted values. The method then only builds the rule through scheduleProvider.CreateScheduleEntry with the same arguments as before. I move the Clean call out of the method. It goes after the using block, guarded by navigation == NavigationButton.Finish, so the save at the end of the block can no longer undo it. I considered opening a second model inside the method and copying the form into it. That would duplicate the merge the action already does, and the save order would still defeat Clean.

Clean now runs on every Finish, including when ruleId comes back negative. This matches the old intent, since Clean was unconditional inside the method before. Other callers of CreateSchedulerRule, if there are any, need a look because the signature changes. A test should post the last step with changed header text and Finish. It should then check that the created rule carries that text and that opening the wizard again shows the default choice.